The Nastran free-format reader wrongly reports "Continued Nastran FREE data format is not supported" for ordinary comma-separated lines. It happens whenever a number has an explicit plus sign, such as an exponent written 1.0E+3. Only real continuation lines should be rejected, so valid decks import cleanly. Also, a "THRU" range with no "BY" should always step by one.

Right now any comma line containing "+" anywhere is treated as a continued free-format card and logged as unsupported. That catches signed numbers and exponents like 2.5E+06, which are perfectly valid fields. A real continuation shows up in one of two ways. Either the line itself starts with "+" (after leading whitespace), or the last comma-separated field is a continuation marker starting with "+" that is not a number. I'd rather check exactly those two spots than strip exponents out with some regex. I'll take the text after the last comma, trim it, and if it starts with "+" test it with double.TryParse using NumberStyles.Float and the invariant culture. A trailing "+5" or "+1.0E+3" is a number and passes. "+A1" or a lone "+" is flagged. A test should cover an exponent with "+" in the middle of a line, a trailing signed number, a line starting with "+", and a trailing non-numeric marker.

Separately, in the THRU parsing, stepSize is only set when BY follows. If a plain "a THRU b" comes after an earlier "BY" group, it probably reuses the old step. Setting stepSize to 1 as soon as THRU is seen gives the default, and BY can still override it. A test should parse "1 THRU 5 BY 2 10 THRU 12" and expect 10, 11, 12.